The event screen positions the right-hand character name and the Yes/No window using constants named for unrelated things (PARTS_MAP_ICON_Y, SIZE_BATTLE_X). A reader can't tell where these elements land, and any retuning of those constants would silently move them. The layout should state its own pixel positions.

This screen draws a name window at 432,296. It then places the speaker name for evNow.Param3 at x PARTS_MAP_ICON_Y, y 312. The Yes/No back window sits at x SIZE_BATTLE_X, y 368, and the Yes and No labels are at 556,388 and 556,424. Borrowing a map-icon Y constant as a screen X, and a battle-size constant as a window X, only works because their values happen to match. Sibling screens carry the same borrowing, and the values they need are 448 for the name x and 512 for the window x. I'll write those literals here, next to the literals already in the same calls.

I don't want to add new named constants for a single use. The surrounding coordinates are already plain numbers, so literals keep the block consistent. The other screens with the identical Yes/No window and name placement get the same treatment. The rendered output shouldn't change, so a check is that the name and the Yes/No window still draw at the same pixels as before.